The bounds check for the main screen's load area is wrong whenever the main screen does not start at the origin. The code treats the main area's far corner as its start point plus the loaded size. The sub-screen regions then get compared against a limit that is too large, so out-of-range layouts pass. The main area's extent should be judged from its loaded width and height alone, in both places this check appears.

In both routines, mainLeast is built as mainPoint plus szMainLoadMode's Width and Height. It is then presumably compared with disMostLeast, the far corner of the distributed regions, which comes from disMin plus disfinal. My working premise is that the sub-regions' coordinates (disStart/disEnd) are relative to the main load area, not absolute. If so, adding mainPoint offsets the limit by the main screen's position, and layouts that overrun the real load size get through. That matches the symptom of it only going wrong when mainPoint is not zero. I still need to confirm that the frame assumption holds in the code that fills those lists.

The fix is to set mainLeast to just the Width and Height of szMainLoadMode. I won't subtract mainPoint from disMostLeast instead. That would mix frames again and disagree with disMin, which GetBorderPoint takes from the same relative points. The identical block appears in two places, and both need the same edit. A test should place the main screen at a non-zero mainPoint with sub-regions that exceed the load size by a little, and expect the check to reject it. It should also keep a fitting layout at the same offset passing, and an origin-placed layout behaving as before.